The assumption control window does not follow scenario changes. When a scenario is added to the open analysis, it never shows up in the scenario list at the top of the window. When a scenario is deleted, its name can stay in the list or stay as the selected text. This hits the docked copy made at ArcMap's start hardest, because that window lives for the whole session. The scenario list should always match the analysis's current scenarios. A deleted scenario should never stay selected.

Right now `_Analysis_ComponentAdded` only reacts when nothing is organized (`_Displayed == null`) and the new component is an `ICVAssumption`, and then it calls `ShowAssumptions(null)`. `_Analysis_ComponentRemoved` returns early for anything that is not an `ICVAssumption`. So scenario events are dropped entirely, and the combo box keeps whatever list it was filled with. The fill code saves `cboScenario.Text`, clears and refills the items from `_Analysis.Scenarios`, and then restores the saved text whenever it is non-empty. It does this without checking that the saved name still exists.

My plan is to let scenario additions and removals trigger the same `ShowAssumptions(_Displayed)` path already used for assumption removals. That path probably refills the combo, though I should confirm it reaches the refill code. For additions I pass `_Displayed` rather than null, so a user's Organize choice survives a new scenario. Unlike a new assumption, a scenario changes nothing about which assumptions are shown. For removals, calling `_Displayed.Remove` with a scenario is probably harmless when it isn't in the list, but I'll verify that. I could instead patch the combo items directly in each handler. Rebuilding through one routine keeps a single source of truth, though.

The refill also needs a guard. If the saved text is no longer among the items, I drop it, and the code falls back to `SelectedScenario`'s name or to an empty string. I'll check whether `SelectedScenario` can itself point at the deleted scenario. I'll also give `cboScenario` a `Name` so tests can find it. A test should add a scenario and see it listed. It should then delete the selected scenario and confirm it vanishes from both the items and the text. It should also check that an organized assumption set is unchanged after adding a scenario.